The stopwatch response RPC in the AC network behaviour takes its client-reported elapsed time as a parameter called `s`. That name says nothing about what it carries, so anyone reading the drift check has to work it out. It should read as whole seconds, with no change in behaviour.

StopwatchResponseServerRpc takes the client's elapsed stopwatch value as an int named `s`. It truncates the server's `_stopwatch.Elapsed.TotalSeconds` to an int, takes the absolute difference with `s` via Mathf.Abs, and logs when that difference exceeds `_maxDelay`. The comment above the check already talks about "a client value of 66" in seconds, so the one-letter name is the only thing hiding the unit. Renaming it to `seconds` makes the comparison read plainly and matches that comment.

This is a rename of a local parameter only. The truncation, the comparison and the `> _maxDelay` threshold stay exactly as they are. A C# parameter rename does not change the RPC's signature for positional callers. Any client-side caller that passes the argument by name, as `s:`, would break, though, so I still need to search for callers. No new test is needed beyond the existing build; a test of the 62.9-versus-66 example from the comment should behave the same before and after.